The Daq2401 code still refers to a generic InputRange.Thermocouple for its default differential, single-ended and ground-referenced channel configurations. The InputRange values now name each thermocouple type, so these defaults no longer match. They should default to type K so the device builds and channels start on a concrete thermocouple type.

The constructor here builds three template ChannelConfiguration objects, one each for DifferentialInput, SingleEndedInput and GroundReferencedSingleEndedInput. All three take InputRange.Thermocouple as their range before the loop over NumberNumberedChannels applies them. The InputRange enumeration is being renamed to per-type thermocouple members (TCTypeB through TCTypeT) and BiPolar voltage members, and the settings grid already uses those names. So this generic member no longer fits, and it probably no longer exists in the enum.

I pick TCTypeK because the grid offers it and type K is the most common general-purpose thermocouple. A voltage range would change the default behaviour from thermocouple to voltage, and I don't want that. All three templates need the same update. I should also search for any other use of the old names. A test should check that each newly created channel reports TCTypeK and that the grid shows it as "TC K".